The generated Bond reader code uses the wrong Protocol capability names: TaggedProtocol, AllowsCloning and OmittableProtocol. Across the codebase, files use differently named and sometimes mismatched members. Each Read and ReadUntagged path should check the capability the library actually defines for its purpose, so that deserialization compiles and works consistently.

In this class, Read checks Protocol.TaggedProtocol to choose between tagged and untagged reading. It then checks Protocol.AllowsCloning before cloning the reader. ReadUntagged checks Protocol.OmittableProtocol to decide whether omitted fields can appear. These names probably don't match the capability members that Protocol now exposes, and across the codebase the same three checks are spelled in many inconsistent ways. Some of those variants query a capability that is semantically wrong for the spot, like a "TaggedProtocol" lookup that feeds the omittable flag. So I'll map each check by its role rather than its old spelling: TAGGED for the tagged/untagged branch, CLONEABLE before Clone(), and CAN_OMIT_FIELDS for the omitted-field flag.

The control flow stays the same. Only the capability being queried changes, and the Reset and ReadStructBegin logic is left alone. Every other generated reader needs the same mapping. Tests should cover three cases: a tagged reader going through Read, a cloneable reader being cloned, and an untagged reader honoring ReadFieldOmitted only when CAN_OMIT_FIELDS is reported.